On the first visit to the opening scene (A1_S1), cutting Wei's throat with the razor along the slit makes no sound. The cutting sound should play on that visit too, the same as on later ones, because the throat can be cut the first time.

In AudioLogic_A1_S1 the branch that primes the cutting sound is an else-if hanging off the first-visit branch. On a first visit that branch runs and the else-if never does. So cuttingSrc is never set up, even though `!savable.throatSlitted.Value` holds. The fix is to end the first branch and make the throat check its own `if`. Then a first visit runs both blocks, and later visits behave as before. I prefer this to copying the priming code into the first-visit block, since one copy is easier to keep right. I still need to check that nothing in the first-visit block conflicts with the priming, for example a later stop or pause of the same source.

The new test in Act1Tests pins this down. It starts a fresh HostRun of A1_S1, waits until the state is Playing, gives the Razor, clicks WeiBody, drags the razor to the Slit and then along to Neck. It then asserts that `cuttingSrc.time` is above zero, which shows the sound actually advanced.